The report page should open the report's own file, with its id and type 1, both when the page first loads and after the user presses 查询 (search). Today the file is probably not opened, or not opened correctly, after a search, so users lose the view they expect.

Report.aspx sits inside an UpdatePanel, so pressing btnSearch does an async postback. The reply to that postback is a delta, not a full page, and only scripts sent in its startup block run in the browser. My guess is that the open-file script is registered in a way that only reaches a full page render, or that it builds the URL from something other than this report's id. Either way, after a search the browser probably gets no call to testOpenfile.aspx for this report. I still need to read the code-behind to confirm which one it is.

The fix I want is to register the script through the ScriptManager, so the same code path serves both the first GET and the async reply. The URL should always be built as testOpenfile.aspx?id=<report>&type=1. I'd rather not add a second, search-only script, because then the two paths could drift apart. The test should check both cases by running the page's own scripts. For the first load, it calls window.onload. For the search, it posts the way the UpdatePanel does, with __ASYNCPOST and the ScriptManager1 target, pulls out the scriptStartupBlock from the delta, and runs it against the page as it stands. In both cases the exact file URL must appear.